Each client currently has no way to bring up the XPression connection or let it go. The engine, project and fade transitions need to start when the first client connects, and the project should load only when the preferences ask for it. A client built for a different interface version must be refused with a clear message. Several clients share one engine, so one client leaving must not take graphics off air for the others. When the last client leaves, everything on air should be cleared and the engine released. A failed connection should be logged and reported to the caller.

The class already tracks registered clients through Globals.LstClientIDs, and IsOpened checks whether an ID is in that list. Nothing adds an ID to the list or removes one, and nothing creates m_xpEngine. Engine setup and the client registry need to sit together, so I'm adding an Open that takes the interface version and client ID and a Close that takes the client ID.

Open first compares nIntfVersion with INTF_VERSION and rejects a mismatch with a message naming both versions. It builds the engine only when m_xpEngine is null. That creates the scene dictionary and the main-scene list. If Globals.LoadProject is set, it also points a new xpProject at Application.StartupPath plus Globals.ProjectFile and makes it the active project. Then it looks up the "XPr Std Fade" and "XPr Std Fade to First Page" transitions. After that it registers the ID unless IsOpened already finds it, so opening twice with the same ID does not count the client twice. Any exception becomes strErrMsg, goes to ErrorLog, and makes Open return false.

I'm counting references by client ID instead of tearing the engine down in every Close. Several clients share one engine, and one client leaving shouldn't blank the others' graphics. Close returns false for an ID that isn't registered. When the list becomes empty and an engine exists, it calls ClearAll and nulls the engine, project and transitions. It sets m_bClosing for the duration of that step, probably so ClearAll and related code can tell a shutdown from an ordinary clear.

Tests should cover these cases:
- A wrong version is rejected with the message.
- Opening the same ID twice registers it once.
- Two clients opening and one closing leaves the engine alive.
- The final Close clears everything and nulls the engine.
- Closing an unknown ID returns false.